In the loop that queues tasks for each blocker object, a local variable carries a leading underscore, `_target`, which is the style the codebase probably reserves for fields. That makes a plain local look like class state. It should read as an ordinary local, with behaviour left exactly as it is.

For each non-null entry from `GetAllBlockerObjects`, the loop reads the `ITaskTarget` component into a local named `_target`. Two lambdas passed to `CharacterFunctionTask` capture it. One sets `currentTask` to it and the other casts it to `ResourceMapEntity` and calls `SimulateTaskComplete`. The underscore prefix suggests a field, which is misleading next to real fields like `isWaiting` and `currentTask`. I am renaming it to `target` and updating both captured references.

The variable is declared inside the loop body, so each iteration still gets its own captured value and the closure semantics do not change. I should confirm that nothing else named `target` is in scope in this method, such as a field or parameter, that the new local would shadow or collide with. The `as` cast can still yield null if the component is not a `ResourceMapEntity`. That is existing behaviour and outside this rename. No other edits are needed, and a compile is enough to check the change.